Address latitude and longitude from the XML data come out wrong on devices whose locale uses a comma as the decimal separator. The values parse as zero or get mangled, which misplaces addresses. Coordinates should parse the same way whatever the device's regional settings.

In this factory, each address element's "latitude" and "longitude" text goes through decimal.TryParse with only an out argument, so it parses using the current thread culture. The XML almost certainly writes coordinates with a period as the decimal point. Under a culture such as German, that period is read as a group separator or rejected. TryParse then either fails, which leaves lat or lng at the zero it sets on failure, or it returns a much larger number. Either way a.Latitude and a.Longitude end up wrong without any error.

I'll pass NumberStyles.Number together with CultureInfo.InvariantCulture. That keeps the sign, whitespace and decimal-point handling TryParse already has, but ties the separator to the data format and not to the device. Setting the culture globally would hide the problem and could affect other code. The same pattern shows up in two other factories and the V3 models, so they should all change together. A test should set a comma-decimal culture and check that a value like "-12.345" parses exactly.